The scene that gets built in code for the game board has no menu controller. The canvas, the game UI and the unit interface are set up, but nothing provides the game-scene menus or the confirmation popup. Code or tests that open a menu, ask for an action confirmation, or show consumable items, level completion or story screens in this scene have nothing to talk to. The built scene should include a working menu controller with somewhere to place its menus, and a confirmation popup whose confirm and cancel buttons work.

Right now the scene setup creates a canvas and calls GameSceneUI and UnitInterface, and UnitInterface, the only one passed the controllers object, attaches its scripts to it, setting private fields by name through Set. Nothing attaches a GameSceneMenuController. Anything that looks one up would probably find nothing, or would find one whose serialized roots and prefabs are null. I'll add a third builder, GameSceneMenus, called after UnitInterface, that follows the same pattern.

The controller wants several parent transforms: _menuRoot, _actionConfirmationRoot, _consumableItemsRoot, _levelCompletionRoot and _storyModuleRoot. I could make a separate element for each, but these are test fixtures and one "Menus" element under the canvas is enough. I'll give it the same 800 by 600 size and centre offset used elsewhere and point every root at it. The background blocker can be an empty prefab, since it is probably only instantiated and layered. The confirmation popup needs real structure. It needs a box transform, a display label, canvas groups on both the box and the popup root, and confirm and cancel buttons. Some of these are private fields set with Set, and others are public fields assigned directly, so I'll do each the way its field allows. I'll wire the buttons to script.Confirm and script.Cancel by casting to Action, because that is how the Button helper probably takes its callback.

I should check the exact field names on GameSceneMenuController and ConfirmationPopup, since a typo in a Set string would probably only fail at runtime. A test should build the scene, open a confirmation through the controller, and check that pressing confirm or cancel runs the right callback and closes the popup.